The trader API's COM event wrapper is missing .NET handler types for three of the server's notifications: account messages, errors and margin-call messages. The event interface lists nine notifications, and each needs a matching delegate signature. Without these three, clients cannot subscribe to them, and the event interface cannot be completed. Each new handler should match the server's callback signature exactly.

This file already declares ComVisible(false) delegates for some of the server callbacks. The trade-message handler, for example, takes an FxTrade marshalled as an interface plus an FxMessageType. The event interface elsewhere lists nine notifications, and each one refers to a handler delegate by name. Three of those names have no delegate yet: OnAccountMessage, OnError and OnMarginCallMessage. I'll add them here, following the same attribute pattern: In parameters, with MarshalAs(UnmanagedType.Interface) on the object arguments.

The signatures have to match BriraRaTraderApiEvents exactly. The sink helper forwards each COM callback into these delegates, so a mismatch would either fail to compile or lose an argument. OnAccountMessage takes an FxAccount and an FxMessageType, like the pair, order and trade handlers. OnError and OnMarginCallMessage each take only their object, the way the text-message callback does. I'll note that in a comment so nobody adds a message-type argument later. A test should subscribe to each of the nine events through BriraRaTraderApiEvents_Event. It should fire each callback on the sink and check that the handler receives the same arguments. It should also confirm that Dispose unadvises every sink.